The FIGHT_ROLE_TYPE enum now names its members with the FrtFighter style, so the RoleType field in this message still points at REAL_PLAYER, which no longer matches. RoleType should default to FrtFighter, and the serializer and size calculation should skip that same value. That way an unsent RoleType reads back as the type that was set, and the message keeps working with the renamed enum.

Today the roleType_ field initializer, the WriteTo guard and CalculateSize all use FIGHT_ROLE_TYPE.REAL_PLAYER as the implicit default. The enum member naming has moved to the prefixed PascalCase form. The same shift shows in the private chat message, where the OpearType checks go from PrivateChatForbiddenNone to PcotNone. So REAL_PLAYER has to be replaced here too, presumably by FrtFighter as the member that now carries the zero default. The comment above the write guard states the invariant: RoleType is left out only when it equals the initializer's value. If the initializer and the guard disagree, a receiver that never sees field 10 falls back to the initializer and gets the wrong type.

I'm changing all three places together: the initializer, the WriteTo condition plus its comment, and the CalculateSize condition. That keeps the computed size consistent with the bytes actually written. Editing only the guards would risk a size mismatch or a silent default drift. Other places that reference REAL_PLAYER, such as MergeFrom, Clone or equality code, probably need a look too. I would also confirm that FrtFighter has the same numeric value the old default had, so old payloads decode the same way. A test should round-trip the message with RoleType left at its default and with a non-default value. It should check that the default produces no tag 80, that CalculateSize matches the written length, and that the decoded RoleType equals what was set.